When a signature or field box would extend past the right or bottom edge of the page, the tool pulls it back inside but leaves it 5 points narrower or shorter than requested. The box should keep its original width and height while still sitting 5 points inside the page edge, so the placed appearance matches what the caller asked for.

The clamping blocks in this file check whether _x2Pos exceeds pg_width (or maxWidth in one spot) and whether _y2Pos exceeds pg_height (or height). When it does, they subtract the overflow from _x1Pos or _y1Pos, then set the far edge to the limit minus 5. Because the near edge moves only by the overflow while the far edge moves by the overflow plus 5, the box loses 5 points in that dimension. For example, with a page width of 612 and _x2Pos of 650, _x1Pos moves 38 left and _x2Pos becomes 607.

The fix is to subtract the extra 5 from the near edge as well, so both edges shift by the same amount. The example above then moves _x1Pos 43 left, and the 5-point margin is kept without shrinking the box. I could instead compute the width first and set _x1Pos to _x2Pos minus that width. But every block already uses the offset form, and the parallel code in the other file is being fixed the same way. So I add the 5 in all three blocks here, for both axes, to keep them consistent. That file's comment is also reworded to describe the preserved width.

A test should pin down the 612/650 case: _x2Pos ends at 607 and the width is unchanged. It should check the vertical axis the same way, and confirm a box that already fits is left alone. A box larger than the page could end with a negative near edge. That case still needs a look.